The reward list code in the quest editor uses local names that don't match the data they hold. `rewardDesc` holds an amount, `rewardNum` holds the formatted item label, and `rewardGrab` holds the hidden flag. This makes the loop easy to misread and easy to break when someone edits it. The names should describe their contents, and what the reward list shows must stay exactly the same.

In the loop that fills `lvRewards`, each reward row `r` is read into four strings. `r[0]` is the type. For item, weapon and armor, `r[1]` is the id, turned into a "0000: name" label through `DataManager.Data(rewardType)`, and `r[2]` is the quantity. For gold, xp and custom, `r[1]` is the amount. `r[3]` becomes Yes/No by a case-insensitive comparison with "true", which is probably a hidden flag. The current names don't match any of this: the amount sits in `rewardDesc`, the item label in `rewardNum`, and the flag in `rewardGrab`. I'll rename them to `rewardAmount`, `rewardItem` and `rewardHidden`, the same cleanup going on in the step, quest-list and resize code.

This is a rename only. The switch, the "N/A" defaults, the Yes/No test and the order of ListViewItem columns (type, amount, item, hidden) all stay the same. The extra assignment of the raw id just before the formatted label is redundant, but I'm leaving it alone to keep this purely a rename. A useful check is that a weapon reward and a gold reward produce the same row text as they do now, including "N/A" in the item column for gold. The column headers still need a look to confirm they match these meanings.